Switching between forms in the application's content panel takes the old form's controls off the screen but never frees them. The fonts they were given are not freed either. Every switch leaves window and GDI handles behind, and a long session moves steadily toward the handle limit. When the user leaves a form, its controls and their own fonts should be released.

Today the render routine suspends layout on contentPanel and calls contentPanel.Controls.Clear(). In WinForms, Clear only detaches the controls. They stay alive with their window handles, and any Font assigned to them keeps its GDI handle. The fix is to dispose them. Disposing contentPanel's direct children would cascade to their descendants, but it would not release the fonts, because a control never disposes a Font it was given. So I'll walk the tree first and gather every control together with any font it owns. Then I'll Clear and dispose the gathered items. I add children to the list before their parent, so inner controls go first.

The edge case is font ownership. A control with no font of its own returns its parent's Font instance. I only add control.Font when it is not reference-equal to parent.Font, so I never dispose a font that belongs to something else. Probably one font object is not shared between two sibling controls, but that needs a check in CreateInput and the section builders. The test should switch away from a form and assert that a control captured from it, such as the beneficiary.last field, is now IsDisposed. It should also confirm that the value typed there still comes back when the user returns to that form.